The full data view export currently has no path that writes straight to an xlsx file on disk as it goes. It should stream into a temporary workbook instead. The sheet name and the big title must follow the current selection. When one testee is selected, they should use that testee's name. When none is selected, they should use the all-testees label and a total in the form "（共N个）". N counts the listed testees, each distinct non-empty remark (tag), and the all-testees entry itself. This keeps the exported title consistent with what users see in the list.

The view model has no way yet to build the full data view by streaming into an xlsx. I inferred the row layout from the note in GetFullReport4SpecificIndex(): a two-row title comes first, and data starts after it. I'm writing the new routine as a private method next to the existing logic, not rewriting the current path in place. That way the two paths can be compared before anything calls the new one. It gets the temp path from ViewModelHelper.GetTempXlsx4FceRasterWorksheet() and opens the file with File.Create. The IWorkbookExporter, worksheet, row and cell exporters each get their own nested using block, so every part is disposed in order and the file stream closes last.

The worksheet name also serves as the big title. If _currentSelectedTestee is set, I use its Name. Otherwise I count TesteeNames, add the number of distinct comments with a length above zero, and add one for the all-testees entry. I'm putting the 10-testees, 3-tags, 14-total example in a comment so the rule is plain. One edge case: a null Comment would throw on .Length, so I still need to check whether Comment can ever be null. Another thing to check is whether a long testee name, or the all-testees title, fits the exporter's sheet-name rules.

After the title is written, styled with Styles.MainTitleStyle through WorksheetSteamHelper.SetStyleName, and merged across Styles.ReportTitleWidthColumns, I skip two rows and set rowIndex to 2 for the data area that comes next. Callers, and the data writing itself, still need to be wired up. A test should check three things. The title and sheet name come out as 14 for 10 testees with 3 distinct tags. A selected testee's name is used as is. Row 0 is merged and the next write starts at row 2.